The statistics report panel builds its balance history from a list whose element type and sort comparer have unreadable generated-looking names. That makes the return, deposit and withdrawal calculation hard to follow and review, and anyone reading or calling the public sorted-records property has to work with an opaque type name. Balance records and their ordering should carry clear, descriptive names wherever this panel uses them. The change should be a pure rename, with sorting and the report figures staying exactly as they are.

Right now the report keeps its balance records in wvx, a list of __nb216cf689166269d6e37cb81. The constructor creates it, and the report calculation sorts it with Core2.__n1ccc234d23d94f38eff5d566 before walking through it to work out start capital, deposits, withdrawals and the growth-factor returns. The public SortedRecords property sorts the same shared list in place with that comparer and returns it, or null if anything fails. None of this logic is wrong. The trouble is only that the record type and its comparer have names that say nothing about their purpose, and one of them leaks into a public signature.

I'll give the record type the name BalanceRecord and the comparer the name BalanceRecordComparer, still in Core2, and use those names in the list declaration, its construction, the loop variable, both Sort calls and the SortedRecords return type. I could wrap the old types or add aliases instead, but that would leave two names for one thing, so renaming the types where they are defined and updating every user is cleaner. The type definitions live in other files, and every other place that references the old names needs the same update. I still need to search the whole project so nothing keeps compiling against a name that no longer exists.

Members like __nd1fcb9319a64b0369628672a, the record's timestamp field that gets compared against wvr, stay as they are for now. Renaming them is a separate step. Behaviour must not change. A test should feed a fixed set of records out of order and check that SortedRecords comes back in the same order and that the start capital, deposit, withdrawal and return values are the same as before the rename.